The line that installs the server certificate validation callback before the portal's "/user" request is cluttered with an unneeded cast around the lambda, which makes it harder to read. I want it simplified so it reads cleanly while behaving exactly as it does now.

Right now the code sets ServicePointManager.ServerCertificateValidationCallback to a lambda wrapped in an explicit cast to RemoteCertificateValidationCallback. The property is already typed as that delegate, so the compiler can convert the lambda from the assignment alone, and the cast adds nothing. The lambda's parameters are explicitly typed, and those types already match the delegate's signature, so dropping the cast leaves the conversion valid. The behaviour stays the same: the callback returns true only when sslPolicyErrors equals SslPolicyErrors.None, and it is still assigned process-wide, as the comment above it says.

I could move the check into a named method and assign a method group, but that means more churn for a one-expression predicate. Keeping the inline lambda and only removing the cast is the smallest readable form. Nothing else in the method needs to change. The surrounding lines are untouched: the Authorization header, the address built from PortalUrl plus "/user", and the cookie handling. The comment stays accurate. The build is the main check. A test could confirm that after this method runs, the installed callback returns true for SslPolicyErrors.None and false for any other value.